An operator of one application can end up with rights in another. A right created for a profile with carregar set copies CanRun and PC from whatever row of that action happens to come first. That row may belong to an unrelated profile. Each new right should start on its own defaults, not someone else's grant.

Today the ProfileAction constructor that takes actionName and carregar sets ActionName. When carregar is true, it also runs a SELECT on profileaction for that action name, ordered by id, limited to one row, and copies CanRun and PC from it. That row is the oldest of any profile. So a right being built for one profile probably inherits another profile's permission, and an operator such as "bar" can pass checks meant for a different application. I could narrow the query by profile, but a right being created has no row of its own to read yet. The honest fix is to drop the load and keep only ActionName, so CanRun and PC stay at their defaults.

The carregar parameter then does nothing. I keep the signature so existing callers still compile. I need to look at those callers, since some may rely on the copied values and would now need to set CanRun or PC themselves. A test should pin down both sides. A non-administrator of another application must be refused at the Gestor login. Administrators must still be accepted by the administration login.